Our custom world and viewport geometry objects collect only shells for the triangulation service and ignore every other primitive. But today each of those ignored primitives (polylines, circles, arcs, text, images, meshes and the rest) returns true. AutoCAD reads that as "stop drawing." So an entity that draws a line, some text or a nested drawable before its shells stops at that point, and its shells never reach the triangulation service. Ignored primitives should draw nothing and still let the entity carry on, so every shell it produces gets collected.

The viewport geometry class exists to catch shells. The shell override passes them to the triangulation service. Every other primitive override has an empty body that returns true: DeviceContextPolygon, PolylineEye, Circle, CircularArc, Draw, EllipticalArc, Image, Mesh, OwnerDraw, PolyPolygon, the Polyline overloads, Polypoint, Ray, RowOfDots, Text, WorldLine, Xline and the rest. The summary comment says as much: "draws nothing and returns true."

The trouble is what that boolean means. The result of a geometry primitive tells the drawing entity whether to go on. True means the caller should stop emitting geometry. Entities often mix primitives in their WorldDraw or ViewportDraw. If the first call is a polyline, a text or a nested Draw of a sub-drawable, our override returns true, and the entity probably stops there. Any shells it would have sent afterwards are lost. The triangulation output then depends on the order in which an entity happens to emit its primitives. That is fragile and hard to diagnose, because nothing fails. Geometry just goes missing.

The fix is to have every ignored primitive return false. They still draw nothing, but the entity keeps going. I'll also rewrite the class summary to say it "returns false, so the entity goes on drawing," so the next reader knows the return value is deliberate. I considered a smarter policy, such as returning true only after enough shells have been collected. But this class has no notion of "enough." Stopping early would also quietly undercount shells again. An ignored primitive should be invisible: no output and no effect on control flow.

The world geometry class in the same namespace has the same pattern. Its Circle, CircularArc, Draw, EllipticalArc, Image, Mesh, OwnerDraw, PolyPolygon, PolyPolyline, Polygon and Polyline overloads all return true. It needs the same change, or world draws keep the bug while viewport draws are fixed. I'll go through both classes and cover every bool-returning primitive, not just those I remember.

I still need to check Edge(Curve2dCollection) and anything else after it in the viewport class. I also need to see what the shell override itself returns, since it should not stop the entity either. The void members, such as PopClipBoundary and the clip-boundary pushes, have no return value and are unaffected. WorldToModelTransform stays as Matrix3d.Identity.

For tests, I want a drawable that emits a polyline, then a text, then a nested Draw, and only then one or more shells. It should be run through both the world and the viewport geometry. The triangulation service should receive every shell, in order. A second case is an entity that emits no shells at all. It should produce nothing, and the draw should finish normally rather than end at its first primitive. A third case should pin down the return values themselves: each ignored primitive on both classes returns false. That guards against someone reintroducing true on one overload.